Several status names in the order enums are being folded into the values they really mean. For example, PickingUp and PickupCancel become the same value as WaitingToPickup, and WaitDelivery becomes the same as Delivering. The badge colour helpers still list the old names as separate cases. Once the values merge, an order waiting for pickup would show in the danger colour, and a delivering order would show as a warning. The colour mapping needs to give each real status one consistent tag: warning while waiting for pickup, info while delivering.

The extension class maps OrderStatus and OrderPhysicalStatus to CSS tags through switch expressions. Each arm joins several enum members with `or`. Today the physical mapping lists PickupCancel in the tag-danger arm, WaitDelivery in the tag-warning arm and PickingUp in the tag-info arm. That works while every name has its own number. With the enum rework, PickupCancel and PickingUp become aliases of WaitingToPickup and WaitDelivery becomes an alias of Delivering, so these cases stop being distinct constants.

In a switch expression the first matching arm wins. PickupCancel in the danger arm would catch WaitingToPickup before the warning arm, which also lists it. WaitDelivery in the warning arm would catch Delivering before the info arm. PickingUp in the info arm would repeat a value the warning arm already handles, which the compiler probably flags as already handled. I could reorder the arms, but the cleaner fix is to list each real value once, under the arm that fits what the alias now means. So I drop the alias names and keep the canonical ones: WaitingToPickup stays in warning, and Delivering stays in info. In the OrderStatus mapping I also drop Waiting from the warning arm, and Sending and Processing from the info arm. They are probably aliases of values already handled elsewhere in that switch. The filter options now apply Distinct to OrderStatus values too, which suggests that enum also gained aliases. I still need to confirm each alias target so I don't move a status to the wrong colour.

One edge case is OrderPhysicalStatus.Pending. It now equals New and stays in the warning arm, so newly created orders will carry tag-warning. That should be confirmed as the intended look. Other switch statements over these enums elsewhere in the project probably hit the same duplicate-constant problem and need the same check. The filter option lists already deduplicate aliases.

A test should map each canonical value and assert its tag: WaitingToPickup gives tag-warning, Delivering gives tag-info, and Cancel and PickupFail give tag-danger. It should also check that each alias name returns the same tag as the value it aliases. For OrderStatus, the test should cover the values behind Waiting, Sending and Processing, so a reordering of the arms cannot silently change their colour.